The bot controller that spawns scene bots fetches its locomotion and weapon prefabs from the game config through methods with meaningless names. The weapon lookup even goes through two different such names in different spawn paths. That makes the spawn code hard to read, and it blocks the ongoing work to drop the unclear pass-through lookups from the game config class. All three spawn paths should use the config's clearly named locomotion and weapon prefab lookups. Every bot must look exactly as it does today, with the same prefabs and the same placement.

The controller has three near-identical spawn routines. Each one resolves a BotModel for the bot class, through FindModel in two of them and FindNonFlaggedModel in the third. When the flag is set, it asks the game config for a locomotion prefab keyed by botModel.LocomotionModel and a weapon prefab keyed by botModel.WeaponModel. It spawns both through FeatureGate, attaching the weapon to a slot on the CharacterAnimationDriver. The lookups themselves go through opaque method names. The locomotion lookup is always FLMDPBGIKEN. The weapon lookup is LJLAMMLKKPD in the first and third routines but GCKMKMOPEOH in the second. Nobody reading these routines can tell what those calls return without jumping to the config class.

The need comes from the wider cleanup of the config class. The partial GladiabotsGameConfig is being trimmed of its unclear forwarders, such as CPFEODFOMBH, OINJIFLCKCA, BGEJAFKOKAA and HKCECICBMPE. Their callers are being pointed at the descriptive methods the forwarders wrap. The prefab lookups in this controller are the same kind of indirection. Moving them to GetLocomotionPrefab and GetWeaponPrefab keeps them consistent with that work and lets the aliases go away later without breaking this file.

The code itself hints at another option: keeping the existing names and only adding comments, or picking whichever alias each routine happens to use. I don't want that. Two different names already exist for what is, by its argument, the same weapon lookup. Keeping both preserves the ambiguity. One descriptive name per lookup, used identically in all three routines, is the only version that reads the same everywhere. I still need to confirm that LJLAMMLKKPD and GCKMKMOPEOH really resolve to the same weapon prefab table. Both take botModel.WeaponModel and assign a GameObject used as the weapon original, so they probably do. But if one applies a different variant, the second routine would change visually, and I need to know before switching it.

The third routine reaches the config through GetGameConfigAlt() rather than the GameConfig property. I have to check that this returns the same config type and therefore exposes the same descriptive methods. It probably does, since the old aliases resolved on it, but the compiler will tell me for certain. The mixed use of Instance and GetSingleton() across the routines is outside this scope, and I leave it as it is. The FeatureGate spawn calls, their spawn modes and the slot and rotation arguments are also outside this scope. This is a rename of lookups only, and each call keeps the same argument.

Beyond this file, any other caller of FLMDPBGIKEN, LJLAMMLKKPD or GCKMKMOPEOH still needs a look before those aliases can be deleted from the config class. A project-wide search for the three names will show whether this controller was the last user. If it was, the forwarders can be removed in the same sweep as the action, condition and node-type aliases.

For testing, I want each of the three spawn routines exercised with the flag set. The check is that the spawned locomotion object still carries a CharacterAnimationDriver, that the weapon object still carries a WeaponFeedback, and that the prefab chosen for a given LocomotionModel and WeaponModel matches what was picked before. That comparison matters most for the second routine, whose weapon alias differed from the others. A clean compile after the aliases are removed confirms that nothing still depends on the old names.